The browser host's NewWindow2 handling through the embedded WebBrowser's DWebBrowserEvents2_Event interface does not work as it should. That embedded interop interface has no explicit interface identity. Subscribing to the event should bind reliably to the real SHDocVw event interface, so new-window navigations can be intercepted.

The SHDocVw namespace redeclares DWebBrowserEvents2_Event locally. It carries ComImport, ComEventInterface pointing at DWebBrowserEvents2, and TypeIdentifier with the SHDocVw type library scope and name. It has no Guid attribute. A ComImport interface without an explicit Guid gets a generated IID from the CLR, so it probably does not match the real COM interface. Type equivalence between this local copy and the one in the interop assembly then probably fails, and hooking NewWindow2 through the event interface can break at runtime.

The fix I'm choosing is to add Guid("34A715A0-6587-11D0-924A-0020AFC7AC4D") to the interface, so its identity is fixed. Changing the TypeIdentifier instead would not supply an IID. I should also check that DWebBrowserEvents2 and the NewWindow2 handler delegate declared nearby carry matching identities. A test should subscribe to NewWindow2 on a live browser instance and confirm the handler fires and can cancel the new window without an invalid cast.